The game tests look up scene objects by name in several places by repeating the same inline search over the engine's object list. Inactive objects cannot be found through GameObject.Find, so this lookup keeps getting copied. I want one shared, documented way to fetch an object by name, active or not.

Right now the test class has a Get<T> helper that scans Engine.objects for the last object with a matching name and returns a component. Some tests need the GameObject itself rather than a component, for example the "CheckConnection" panel and the "ball". Those tests repeat the same Engine.objects.Last lambda inline. Click uses GameObject.Find, which probably only sees active objects. That is why these tests go through the object list: they check activeSelf on objects that may start or end up inactive.

I'll pull the lookup into a small static helper that returns the GameObject, with a summary saying it covers inactive objects too. Get<T> will call it, and both inline uses will switch to it. I'm keeping the Last semantics so that duplicate names resolve the same way they do now, and I'm not touching Click, since clicking should still target active objects. Behaviour stays unchanged, so the existing tests, including the panel and ball assertions, are what confirm the refactor.